When a recipe's printout runs to more than one page under Mono, every page after the first comes out wrong: the text keeps getting smaller and no longer matches the preview's layout. The printout should have the same pages as the preview, each laid out at the same scale and kept within the page margins.

In the PrintPage handler, when we are not previewing and run on Mono, I call g.ScaleTransform(0.72f, 0.72f). Mono's printer graphics draw in points, while the page is in hundredths of an inch. ScaleTransform multiplies onto whatever transform the Graphics already has. Mono hands back the same Graphics for every page, so page two is drawn at 0.72 squared, page three smaller again, and so on. I set g.Transform to a fresh Matrix(0.72, 0, 0, 0.72, 0, 0) instead. Assigning the absolute transform gives the same scale however many pages came before. Calling ResetTransform before scaling would also work, but the assignment states the intent in one step. The Mono-only, non-preview condition stays as it is. I also update that comment, and I put the preview-controller comment into Italian like the rest of the file.

The existing print test only looked at page one of a one-page recipe, so it could not catch this. It needs a recipe long enough that the preview has more than one page, and it should assert that. It should then run pdftotext over the whole PDF, check that the PDF has as many pages as the preview, and check that every word on every page stays within the margins. Words made only of control characters, such as the "fi" ligature, should be skipped, because their boxes are as tall as the font.